The reward display's setup code reads two arguments into locals called arg1 and arg2, which say nothing about what they hold: the point pool and the participant count. Rename them so the share calculation reads plainly, with no change in behaviour.

The method parses args[0] as an int and args[1] as a float count. It raises any count below 1 to 1 and truncates it to an int. It then sets m_Reward to the first value divided by the second and writes both values into m_TxtPt, m_TxtMan and m_TxtReward. The comments already say this is the player's share of a pool split among people, but the locals are still named arg1 and arg2. That forces a reader to map them back to their meaning at every use. Renaming them to pool and participators makes the division read as the comment describes.

This is a pure local rename, so nothing outside the method needs to change. The parsing, the clamp to 1, the truncation, the integer division and the text assignments all stay exactly as they are, including the truncated division. A test needs nothing new. Existing expectations should still hold, for example that a count below 1 is shown as 1 and the reward equals the whole pool.